In LampeggiaSprite, the Inspector button for adding an animation event does nothing, because AggiungiEvento has an empty body. The script also has no event type of its own that eventiAnimazione could hold. Designers need to press the button and get a new blank event entry on the component. That entry should carry an event they can wire in the Inspector, plus the progress span and value-comparison settings that decide when it fires.

Today AggiungiEvento is an empty private method, so the Inspector button that calls it has no effect on eventiAnimazione. The field is an array, so I can't just add to it. I'll allocate a new array one longer, copy the existing entries across, and put a fresh entry in the last slot. The Muovi script is getting the same fix in the same form, so the two stay consistent. A List would be simpler, but the field is already an array and probably serialized as one, so changing its type could affect existing data. One edge case still needs a look: eventiAnimazione being null before the first press. The copy loop reads Length, so it relies on Unity having serialized an empty array.

I'm defining the event as a nested, serializable EventoAnimazione class inside LampeggiaSprite rather than reusing a shared one. It holds a UnityEvent, ranged start and end percentages, include flags, a value with a decimals count, int and float reference values, and the six comparison booleans. A freshly constructed UnityEvent field would be null until Unity serializes it, so Init creates it and AggiungiEvento calls Init on the new entry. FireOnce simply invokes the event. A test should check that pressing the button twice keeps the earlier entries in order, grows the array by one each time, and leaves the new entry with a non-null unityEvent that FireOnce can invoke.